In a personal deposit there are no keys, yet the main menu still offers key status, reservations and the take-a-key entry. The web panel already hides these for personal deposits. The app should hide them too, so users aren't offered actions that make no sense there.

The menu-visibility code currently gathers the function ids granted by the user's rights. It then shows settings, event log, key status and reservations purely on whether the matching KeyDepoFunction is among them. The laygetkey entry is not touched here at all, so it probably stays visible whatever the rights. None of this looks at whether the unit runs as a personal deposit, although ControllerStates.Instance.PersonalDeposit already says so. Because of that, a personal deposit shows key entries it can't serve.

I'll compute one flag, keys, as the negation of PersonalDeposit. I'll AND it into the key-status and reservation checks and use it directly for laygetkey. Settings and the event log stay unchanged, since they still apply to a personal deposit, and event 45 is now logged when boxes open at login. Gating on the controller state rather than on rights keeps a role that carries those functions from exposing them on a personal unit. A test should log in on a personal deposit and check that laygetkey is absent from the main screen.